The data integrity task that repairs link meanings makes two kinds of bad fix. When a Parent link has A that is not a Type (or not a Tag), it rewrites the link to InstanceOf (or HasTag) even when B is not a Type (or Tag) either, which turns an already broken link into a different broken one. And when a Type parent is found over a Normal or Type child, the child's TypeId is corrected only in memory and is never stored. The check should change only links it can actually make valid, and the child's TypeId should stay fixed after the run.

At present, in the branch that handles Parent links with a Type meaning, the fix to InstanceOf runs as soon as aIsType is false. The Tag branch works the same way with HasTag and aIsTag. InstanceOf and HasTag only make sense when the other side, B, really is a Type or a Tag. If both ends fail the check, the rewrite still yields an invalid link, and it also logs a warning claiming it was fixed. So I add bIsType and bIsTag to the conditions, so the rewrite fires only when A is not the special kind and B is. For links where neither end qualifies, I leave what happens next to the code that follows. Probably a later else branch or a later check handles them. That needs a look, so the link is not silently left as it is.

In the Type-parent branch, the code sets link.Meaning and thoughtB.TypeId, and the comment even says B's TypeId is pointed at A "in memory". The isDirty flag covers saving the link, but nothing saves the thought. The fix to B is lost once the task ends, and the next run may find the same problem again. I call runContext.DataConnection.UpdateSyncable(thoughtB) right after setting TypeId, in both the Normal and the Type child cases, and I update the comment to say the TypeId is saved. I do this per thought, not as a batch at the end, because the branch already changes one pair at a time and the data connection is right there. I should make sure UpdateSyncable does the right thing for thoughts, for example that it marks them for sync and does not run into the link save. I should also check the ordering if the link save that follows is done in a transaction.

Edge cases: when A is a Type and B is neither Normal nor Type, TypeId is not touched and no thought is saved. The comment after the branch notes that isDirty is still set in that case.

Tests should cover these cases. A Parent link with neither end a Type keeps its meaning and is not rewritten to InstanceOf. The same holds for Tag and HasTag. A Type parent over a Normal child becomes InstanceOf, and the child's TypeId is saved to A. A Type parent over a Type child becomes TypeOf, and the stored TypeId is checked after a reload.